After a new player finishes the tutorial, the completion is recorded but nothing more happens. The lobby does not come back showing the tutorial reward. The first-run flow should end by returning to the lobby and presenting the reward, so new accounts get that feedback.

Today ReqCompleteTuto removes the wait box. On a successful result code it replaces userinfoCollection.UserInfo with the info the server returns and calls UpdateInfo. That stores fresh values, but nothing hands control back to the lobby or shows the reward. Overwriting the user info first would probably make the reward look already applied, or double-counted.

My plan is to leave the stored values alone and only mark the tutorial as done by setting UserInfo[0].DidTutorial to 1. Then I call gameFrame.ReceiveTutorialResultInfo(null) and let the frame bring back the lobby and the reward box. Passing null depends on that method handling it, which I still need to check. A failed result code still just closes the wait box. A test should play the tutorial's steps through to the end and then pin three things: DidTutorial becomes 1, the reward box text appears, and the lobby's game point label shows the updated amount.